The monitor's door-access query and command parameter classes are mostly empty shells, so the API cannot pass anything meaningful. Person-track queries cannot be limited by time. Record queries cannot be filtered by user or unit. Door lists cannot be filtered by name or unit. Door statistics cannot choose how to group. Device binding, user authorization and remote door control carry no door code, targets or control type. Saving a door carries none of the door's fields. These parameters should carry what each operation needs, so that the door-access endpoints can actually filter, save and act.

Right now most of the parameter classes in this namespace have no members: QueryPersonTrackRecordParam, QueryStaticsParam, DoorStatusParam, SaveDoorInfoParam, BandDoorDeviceParam, SaveDoorUserParam, QueryDoorTreeParam, QueryDoorNumParam and DoorControlParam. The others carry only paging, like QueryPersonTrackParam, QueryRecodeParam and QueryDoorInfoParam. DeviceRealInfoParam repeats PageIndex and PageSize by itself. The result classes are being filled in alongside, so the parameters have to match them. DoorInfoResult now has Code, Name, UnitID, Area, Platform, IndexCode and LockState. DoorControlResult records ControlType and UserName.

Time-bounded queries get nullable StartTime and EndTime, so leaving one out means no bound on that side. UnitID is nullable in QueryStaticsParam and QueryDoorInfoParam, where it is an optional filter. It stays a plain int in QueryPersonTrackRecordParam, so callers there probably always pass it. DeviceRealInfoParam could keep its own paging, but it lists doors with their live state, so I make it inherit QueryDoorInfoParam and gain the Name and UnitID filters for free. SaveDoorInfoParam could copy every door field. Having it inherit DoorInfoResult keeps the two in step. One catch: it also inherits the LockState default of 1, which matters when a client leaves it out. BandDoorDeviceParam and SaveDoorUserParam take a DoorCode plus a list of device codes or user IDs. A null list needs handling in the service, probably read as "clear bindings". QueryDoorNumParam.GroupBy uses "Area" for grouping by area and anything else for grouping by unit. DoorControlParam documents ControlType as 0 always open, 1 close, 2 open, 3 always closed, the same as the LockState comment.

The services and controllers that take these parameters still need a look, so they use the new fields and check values. A test should check that a null start or end time leaves the range open on that side. It should check that a GroupBy other than "Area" groups by unit, and that a ControlType outside 0–3 is rejected.